The reward loop in ContractCompletedUI parses the amount from "gold"-suffixed reward ids into a local called `num`. That name says nothing about what the value is. The variable should have a name that states it holds the gold amount. The code is then easier to read and maintain, and behavior stays exactly the same.

Today the loop over CachedQuest.Rewards.Items declares `int num = 0`. When an id ends in "gold", it TryParses the prefix (the id minus its last four characters) into `num`. On success it passes that value to GuildManager.Instance.ModifyGold with GoldOriginType.Looted and false. The name hides intent, so a reader has to trace the parse to learn that it is a gold amount. I'll rename it to `goldAmount` at its declaration, the out argument and the ModifyGold call. That matches the descriptive renames going in elsewhere, such as `linkIndex` in LinkText and `secondaryText` in HoverTextExtraDetails.

This is a pure rename. Parsing, the zero default, the no-op when the prefix isn't numeric and the else branch for other items all stay the same. The variable is local to this loop body, so nothing outside needs to change. No new test is required. Existing behavior, such as "50gold" adding 50 gold and a non-numeric prefix adding nothing, should still hold, and a compile check confirms no stray uses of `num` remain in that block.